When the router refuses a TCP open, whether with an ERROR reply, an older version, another greeting or a socket fault, the connection is abandoned but never actually closed, so it lingers on both ends. Closing a link the router has already dropped throws, and the connected state is not reset. Every failed or refused open should release its connection, and closing should always succeed and leave the link reported as disconnected.

Right now the open routine handles an ERROR greeting and both exception handlers by setting VPortSock to null without calling Close. The operating-system socket stays open until the collector happens to finalise it, and the router probably still sees a live client. The other refusal outcomes, such as an older router version or an unexpected greeting, set iAbort to a non-zero value but leave VPortSock pointing at the connected socket. The next open then begins while that old link is still up. I close the socket explicitly where it is dropped. I also add one check after the try block: if iAbort is not 0 and a socket is still held, close it and null it. That one check covers every refusal branch, so I don't have to edit each comparison path.

The close routine calls Shutdown(Both) first. If the peer has already reset the link, that throws a SocketException, so Close is never reached and the reference is never cleared. I catch only SocketException around Shutdown so that Close and the nulling always run. I also clear bIsTCPconnect there, because callers rely on that flag. The UI now probably routes its failure paths through this close, so it has to hold up on a dead link. Tests should cover an open against a router that answers ERROR or an old version, and check that the server side sees the connection close. They should also close after the peer has disconnected and check that nothing throws and that bIsTCPconnect reads false.